The procedural scale-pulse animation in AIUtilities declares its AnimationCurve and Keyframe array up front, then assigns them several lines later, with stray blank lines in between. The wanted outcome is tidier code that declares each value where it is first assigned, while the animation behaves exactly as it does now.

Right now the method gets the Animation from goAnim, declares scaleCurve near the top, creates a legacy AnimationClip, declares keys, sizes it to three Keyframes, fills them with 0.8 at 0 s, 1.2 at 0.25 s and 0.8 at 0.5 s, and only then assigns scaleCurve. Nothing is wrong at runtime. The split declarations and the empty lines just make the method harder to read. I'll merge each declaration with its initialization and drop the blank lines, keeping the types explicit to match the surrounding code.

The keyframe values, the SetCurve calls on localScale.x and localScale.y, and the note that a new clip is added each step all stay as they are. The pulse still ends at 0.8 rather than at the original scale. That is a separate issue I'm not changing here. UIManager and MenuHandler build the same kind of curve, so they get the same cleanup. Since behaviour is unchanged, a check only needs to confirm the clip still has three keys at the same times and values.